In DoPopulate, the set that tracks field names already placed in the expanded list is called `rr`. The name says nothing about its purpose, so both the method and its doc comment are harder to follow. The variable and the comment should describe what the set actually holds.

DoPopulate starts a hash set from GetFieldNames(), which holds every name listed explicitly. If the set is empty, it assigns an empty array. Otherwise, for each listed field it walks that field's supplementary items and appends a name to the list only when adding it to the set succeeds. So the set holds every name already seen, and that is what stops a supplementary field from appearing twice, whether it is named explicitly or brought in by an earlier field. The name `rr` hides this. The summary comment, which explains why X is skipped for B, refers to `rr` as well.

I'm renaming the variable to `seen` and updating the comment's reference to match. I'm not restructuring the loop or extracting a helper, because the logic is fine and only the readability is at fault. Behaviour stays exactly the same: the empty check, the Add-then-append ordering and the [A, B, Y] example all hold. No other code should need changing, since the variable is local. No new test is needed beyond confirming that existing expansion tests still pass.